The ISIR person data model spells a public boolean property `IsDateOfBirtSpecified`, with the "h" missing. It should be spelled `IsDateOfBirthSpecified`, to match `DateOfBirth` and the key the debug/log output already prints. Every user of the model should use the corrected name.

The model class defines `DateOfBirth` next to a flag misspelled `IsDateOfBirtSpecified`. The XML parser sets that flag from `dateOfBirth.HasValue`, so it is true only when the source element exists. The sender's text dump already writes the label `IsDateOfBirthSpecified=` but reads the value from the misspelled property. Renaming the property fixes all of this, because the label and the property then agree. I'm choosing a clean rename instead of keeping the old name as an alias. An alias would leave two names for one meaning and make later reading confusing.

Because this is a public property, the rename breaks every reference to the old name. The model, the parser assignment and this dump method all have to change together. Other callers probably exist, such as mappers, serializers or tests, and I need to search the whole solution for `IsDateOfBirtSpecified`. If anything binds to the name by reflection or by a string, the compiler won't catch it. A test should parse a record with a birth date and one without, and check that the flag is true and then false. It should also check that the dump line reads `IsDateOfBirthSpecified=True` or `IsDateOfBirthSpecified=False`.